The debugger's pipe server fails to start on Linux and macOS because it always asks for message-mode transmission, which Unix named pipes do not support. The server should start and accept commands on Unix as well as on Windows, so the debugger works across platforms.

Right now StartServer builds a NamedPipeServerStream with PipeTransmissionMode.Message for every platform. On Unix, pipes are backed by domain sockets, and message mode is not available, so building the server probably throws before the read thread is ever started. I plan to pick the mode by platform: Byte when Environment.OSVersion.Platform is PlatformID.Unix, and Message everywhere else. That keeps Windows exactly as it is. I could use Byte on every platform, but that would change Windows behaviour for no gain, so I'm limiting the switch to Unix.

Byte mode is only correct if command boundaries do not depend on the pipe. The comment claims WriteString writes a length prefix, and that is what frames each command. I still need to check that the reading side really reads the prefix and then loops until it has the full payload, rather than trusting that one Read call returns one message. Also, macOS probably reports Unix here, but that should be confirmed. I will also update the summary so it no longer says the pipe is always message mode. A test should connect on Unix, send several commands back to back, and check that each one reaches the observer whole and separate.